Background buildings keep sliding sideways while the game is paused, even though the player stops. Their drift also follows a fixed step instead of real frame time, so the parallax speed is wrong at any frame rate. Buildings should freeze on pause and drift at a steady per-second rate.

Buildings at z 15 and z 20 are moved by Translate with a speed factor of (-playerSpeed + 4.5f) or (-playerSpeed + 4f), scaled by Time.fixedDeltaTime. This code probably runs every rendered frame. fixedDeltaTime is the physics step. It ignores the real frame length, and pausing by setting Time.timeScale to 0 does not make it zero. So the buildings keep moving during pause, and their speed per second depends on the frame rate. The cause is the wrong time source. Using Time.deltaTime fixes both problems: it is the real frame time, and it becomes 0 when timeScale is 0. The only other option would be to check the pause state in this script, which duplicates what timeScale already handles. The scale and colour settings stay as they are.

The tests need updating. The pause test should wait long enough for a building clone to exist, then check that its x stays the same across frames while paused. The near-building drift check should expect a move of 0.5 per second times the elapsed frame time (10 frames at 1/60 s each), not the old fixed-step value of 0.1.